The mph figures in the top speed tables and the race stats repeat the km/h-to-mph conversion number inline. Speeds in these views should use the same conversion as the rest of the app, so every screen shows matching mph values.

When the imperial branch is taken, this file multiplies MainWindow.m_car_topSpeedF1[k], MainWindow.m_car_topSpeed[k] and MainWindow.data_topSpeed[drvIndex, k] by the literal 0.621371. That is three copies of a magic number. If the shared conversion value elsewhere is ever adjusted, these tables would quietly disagree with other mph readouts. I plan to reference the shared factor on MainWindow, which is probably mph_factor. I still need to confirm that it exists, that it is a public static double, and that its value is 0.621371. That keeps one source of truth and avoids adding another local constant in this file, which would only move the duplication.

The km/h branches and the format strings stay as they are: "##0" for the top speed tables and "###" for race stats. That means the rounding and blank-for-zero behaviour of "###" are unchanged. A test should feed a known km/h speed through the mph path and check that the formatted string matches the old output. It should also check the factor's value directly, so a drift in it is caught.